When I drag a datum axis arrow back past the origin, the axis direction flickers: it flips on every mouse move while the cursor stays behind the origin. It should flip once each time the drag crosses the origin and stay put otherwise.

Right now the drag handler projects both points onto the axis line. Then it checks whether the vector from `datumAnnotation.Origin` to the end point is opposite to `normalDir`. If it is, it toggles `swapped`. That test describes where the point is, not whether it has just crossed. So every drag update that lands behind the origin toggles the flag again, and the axis alternates on each move.

I'll keep track of which side of the origin the previous update was on. I'll toggle `swapped` only when the current side differs, and then record the new side. That matches the intent of the existing comment, which says each crossing toggles it. The tracked side starts as not behind, which assumes the drag begins in front of the origin. That seems right for a handle at the arrow tip, but it still needs a check. A point exactly at the origin gives a zero vector, and how `IsOppositeTo` treats that should probably be looked at. A test should drag past the origin, keep moving behind it across several updates, and confirm `swapped` flips once. Then it should drag back and confirm it flips back.